Some local variable names in the base-mounted equipment 3D viewport code say nothing about what they hold. In the toolbar setup, the active-state icons are called "Hover1" and "ShowOrHide1", and the home button variable is called "HomeEvent" although it holds a button. In ShowOrHideAnchorSpacingDimensions, the two filtered anchor lists are named "Apx" and "Cpx" even though they hold the X-minus and Y-plus edge points. Please rename these so each name says what the variable holds. Behaviour must not change at all; this is purely for readability and easier maintenance.

The toolbar setup builds a list of ToolBarButton objects. First comes a home button, made from home.png with active_home.png passed twice as its alternate images. Next come the two existing viewport buttons at indexes 0 and 1. Last comes an autohide "Show/Hide Dimensions" button, made from show.png with active_show.png passed twice. Three of the local names are poor. myIconHover1 and myIconShowOrHide1 hold the "active_" images, not anything tied to a second hover state, and HomeEvent is a ToolBarButton, not an event. I'll name them after what they hold: myIconHomeActive, myIconShowOrHideActive and homeButton. The constructor arguments, names, tooltips, style and order stay exactly as they are.

In ShowOrHideAnchorSpacingDimensions, two lists are filled from GetFilteredPointList. One is filtered with Constants.XMinus and the other with Constants.YPlus, and only when anchorPointsBME is non-null and the anchors have more than one distinct Y or more than one distinct X. The variables are called _filteredApxPoints and _filteredCpxPoints. Those abbreviations don't match the constants, and the comments even say "X-Axis" and "Y-Axis", so a reader has to map Apx to XMinus by hand. Naming them xMinusPoints and yPlusPoints ties each one directly to its filter. The leading underscore is also misleading, because it usually marks a field, not a local.

I'm not going any further than that. XpointsList and YpointsList, the loop indices, and _isVisible are also imperfect, but they are readable. Widening the rename raises the chance of a slip in code that builds dimension names from indices. The redundant else branch, which sets both lists back to null after they were already initialised to null, stays too. Removing it would be a logic edit, and this is a rename only.

Edge cases are about renaming safely, not about behaviour. Every use of each old name must change, including the later null checks and the OrderByDescending calls that feed the two loops. Leaving one behind would either fail to compile or, if a field with the same name exists, quietly bind to the wrong thing. So I'll check that nothing in the class still uses the old identifiers as fields. I'll also check that the new names don't shadow any existing member, with homeButton the likeliest to clash with a field or control. A search of the class for homeButton, xMinusPoints and yPlusPoints should settle it.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. String literals such as "HomeButton" and "AutohideButton" keep their values. Other code probably looks buttons up by those strings, so they must not be touched.

For verification, a successful build is the main proof that the rename is complete. For tests, the toolbar should still end up with four buttons in the same order, home, the two viewport buttons, then autohide, each with the same name and active image. ShowOrHideAnchorSpacingDimensions should produce the same set of spacing dimensions, so for a grid of anchors it still gives Count − 1 dimensions per side. When every anchor shares one X and one Y, no dimensions should be toggled.